Each series title needs a blurb that the product screen can show and edit. Today a series title carries only its code and description, and there is nowhere to read or save a blurb for it. The blurb belongs to the series itself, so every product in the series shares it and an edit on any one of them applies to all. A series with no blurb should read back as empty.

This ledger class already reads product-level text from the database. The query just above this spot selects by StockCode and CompanyRecNo, ordered by Revw_Date. Series titles are MiscCodes rows of type MiscCodeTypes.SeriesTitle, matched by company and by Description holding the series code. Those rows have no blurb support today. A blurb column on each stock record would store the same text many times and let copies drift apart, so I will keep it on the series' MiscCodes row in Blurb_RTF. That column probably needs adding to the schema, which I still need to check.

The read uses SharedRoutines.MainValue with LIMIT 1 and wraps the result in StkText, so a missing row or a null comes back as "". The write is a QueryHandler update with the same three where clauses, and a null blurb is saved as "". If the series code is unknown, the update just affects no rows.

The product window's blurb page has to call these methods. A test should insert a SeriesTitle code and save a blurb. It should then check the blurb reads back intact, that another company's row with the same code is untouched, and that an unsaved series reads as "".